The test for a device with no channels repeats, almost line for line, the report-running code that another test in the same class already uses. The only real difference is that it answers the message box a report raises when it finishes at once. The other path calls GatherInformation directly, so a report that finishes immediately would block there on that modal box. Both tests should share one robust way of running a report.

The no-channels test builds a ReportForm, creates a ReportKD for DNS, subscribes to EventHappened for "finish", calls InitReportKD, then runs GatherInformation inside MessagePump.Answering. With nothing to fetch, the device completes immediately and the report box opens inside that call. It then waits on MessagePump.Until for the finish message and the file, and counts 2 lines. The helper below it, which runs ReportKD as buttonStart_Click does with CSV chosen, has the same setup parameterised by items and a timeout. It calls report.GatherInformation() bare, so if any report it drives finishes at once, the modal box opens on the test thread with nothing to answer it.

I want one path. I'll wrap GatherInformation in that shared code in MessagePump.Answering, with a comment saying why, so it holds for both slow and instant reports. The no-channels test then reduces to a single call with its mac, EnumReportActivate.DNS and its 10000 ms limit, asserting two lines. That shared code probably has to return the file's lines for this to work. Keeping the existing MessagePump.Until timeout parameter keeps room for the 25 s retry the other cases rely on. The firmware tests are getting the same treatment, with their download setup pulled into one helper. The assertion worth keeping is the line count for the immediate-finish case, together with the longer-running CSV cases that must still pass.